Each screen test class (sweep, battle, mode, item, and probably others) carries its own copy of the same setup. It makes a temp data directory, writes an accounts file, starts a Host and a GameServerStandIn on a free port, connects the socket and sends the 1,71 login packet. Each also has its own copy of the code that queues a server reply into GSocket's command ring, and sweep and battle each define the same battle-fighter record builder. These copies have to be kept identical by hand. They should live in one shared place, and every test should behave as it does now.

Today every screen test's login setup (a Login method, or the constructor in the mode tests) builds a per-class temp directory under the system temp path (a name like "sweep-tests" or "battle-tests" plus a GUID). It writes accounts.json there and creates a Host with GamePort 0, passing Out as null or a log. It starts a GameServerStandIn on port 0 with a silent Log, runs host.RunStart(60), connects GSocket to 127.0.0.1 on the server's port, and pushes the 1,71 login packet: version 1019, two bytes, the account name and password, then a byte. Each class hard-codes its own account and password pair: demo01, battle01, item01. The Feed helper writes a TNetMsg into GSocket.Cmds at Tail. It substitutes a one-byte array when the payload is empty but keeps Size at the real length, advances Tail modulo the ring length, and ticks three frames. Fighter writes one battle record: name, model, side and slot, hp, empty skills, fifteen stat ints, and a direction byte.

The duplication is the whole problem. If the login packet or the ring handling ever changes, every copy has to be found and edited, and a copy that drifts breaks one suite in a confusing way. So I'm pulling the setup into a shared static Client helper. Client.Login takes the accounts JSON and an optional output sink, and returns the host and server as a tuple. Client.Feed takes the host, the message and sub numbers, and raw bytes. Fighter becomes a chaining extension on Payload, so Battle can read as one expression.

One detail: Login must send credentials that match the JSON it was given, and callers currently differ (demo01 versus battle01 versus item01). Client.Login should probably read Account and Password from the first entry of the JSON rather than take them as extra parameters. That keeps the call sites to one string. The temp directory's prefix no longer needs to differ per class, because the GUID already keeps runs apart. I keep each class's thin Feed wrapper with its Payload signature, so the test bodies don't change at all. The asserts after Login, such as RunUntil on GetManID and the server time, stay in the tests, since each suite waits on something different.

Client.Login has to keep the two Asserts on RunStart and Connect, so failures still surface at setup. It must also keep the empty-payload byte[1] quirk with Size 0 and the three-frame tick in Feed, and the exact field order in Fighter, including the trailing direction byte. The battle file's comments naming the stat order and the direction byte should move into the shared Fighter rather than be lost. The mode, item and other suites switch over the same way. Any other class with its own Feed or Fighter probably needs the same treatment, which still needs a look.

No new behaviour needs testing. The existing screen suites are the check: they should pass unchanged, since they exercise login, the server clock, and battle replies through the shared code.